In the Threepack hall, picking a stage in the course select popup, or skipping it, crashes before the exchange popup opens. The exchange should open for exchange-eligible students no matter which hall is loaded, so they are not left stuck.

In both the select handler and the skip handler of CourseSystemSelectCtl, the code guards ReflushAge with a check that TwoPackCtl.instance is set. The next FlushStation call, though, sits outside that guard and dereferences TwoPackCtl.instance unconditionally. In the Threepack hall the instance is null, so that call throws. Everything after it never runs, including the StudentInfo.Get().exchange check that opens ActivityConvert. The skip path already guards ThreePackCtl.instance.FlushItem separately, so the fix follows the same shape: move each FlushStation call inside the existing TwoPackCtl guard. I could add another null check, but that duplicates the guard we already have.

A test should clear TwoPackCtl.instance and start with GameType set for the Threepack hall. It should then check that choosing a stage opens ActivityConvert, and that skipping on a later launch lands in Threepack and opens it too.